When an Excel export fails after the user has already closed the export column-selection window, the failure handler still tries to show the error message and close the form through the dead window. That throws a second exception on the worker thread. In that case the export should simply end quietly.

StartExport runs on a worker thread. Both of its outcomes go through Invoke: on failure it shows the "导出失败" message and then closes the form. Invoke needs a live window handle. If the user has closed the dialog before the export finishes, the handle no longer exists, so the Invoke in the catch block throws. That new exception escapes the handler. I am adding an IsHandleCreated check at the top of the catch and returning early when the handle is gone, because there is nothing left to show or close. I am leaving the success path alone here. Whether it can also reach a closed form still needs a look. The method's comment should say this.

The test should keep the shown dialog, let it close normally, and then call StartExport again. That second call must not throw. It also prints another line to Console, so the assertion that reads the export path should take the first output line instead of the last.